Other parts of the project refer to user-type, contract-type and source names that these enums do not define, including different spellings and casings of existing ones such as Sostituto, Titolare and MMG. Those names need to resolve to the right values without renumbering anything already stored or compared.

The user-type enum ends with Collaboratore, CLM = 5 and Infermiere = 6. TipoContratto runs up to MTI = 5. Neither has the extra names that other code probably uses, such as MEDICO, TS or SPECIALISTA. Nor do they have alternate spellings like SOSTITUTO, sostituto, titolare, PDS, Mmg or Pls. The companion enum that ends in Titolare has the same gap: it lacks OPT, REGISTRY, USER and similar. Parsing with ignoreCase or adding a string-to-value map would cover text input only. It would not help code that names these members directly. So I add real members, and each alias takes its value from the existing member it stands for.

The new members without explicit values follow Infermiere = 6, so MEDICO through Professionista take 7 to 12. Existing numbers stay the same. The aliases create duplicate underlying values. Because of that, ToString or Enum.GetName on something like Titolare may return PDS or titolare, and GetValues will list repeats. Any code that prints or iterates these enums still needs a look. Tests should check that each alias equals its target, that the new members get 7 to 12, and that the old values are unchanged.